The tendering business-transaction code no longer resolves some Marketplace.Tendering entity types unambiguously. Names such as BuyerDossier, OpportunityDossier, ProcedureInbox and their Generated counterparts probably now clash with same-named types in other imported namespaces. The code should compile again and keep referring to the Marketplace tendering entities.

This file already pins ComparativeAnalysis to AlneDex.Entities.Marketplace.Tendering with a using alias. It still relies on plain namespace imports for BuyerDossier, BuyerDossierGenerated, ComparativeAnalysisGenerated, OpportunityDossier, OpportunityDossierGenerated and ProcedureInbox. Those names probably now exist in more than one imported namespace, perhaps the Community tendering entities, so the compiler reports ambiguous references. I could rewrite every usage with its full name, but the file already uses aliases for this, and aliases keep the body untouched. So I add one alias per clashing name, each pointing at the Marketplace.Tendering type.

The same fix is needed across many sibling business transactions and one helper, each aliasing only the names it uses. Some files also need aliases for Message, MessageGenerated, MessageBoxHelper, the reply and award types, or the negotiation-request types. Every alias has to target the type the code meant before the clash. The real check is a clean build, with the existing transaction tests still passing against the Marketplace entities.